Resynchronizing the alarm text index map after the index collection changes is slow for large alarm sets: each position triggers a full scan of the map. It should scale with the map size and remap each key once, based on its original index.

Right now, for each position i in originalIndexes, the loop walks the entries of coreMap until it finds one whose value equals i, takes that first such key and writes originalIndexes[i] into it. That is quadratic. It also has two side effects. Values written in earlier iterations are seen by later scans, so a key that was just remapped can match again. And keyOfOldIndexOfNewElement is never cleared, so a position with no matching key reuses the previous key. I will build a reverse lookup from old index to key in a single pass over coreMap, before any writes. The loop then becomes a direct array lookup.

To keep the current choice when several keys share a value, I fill each slot only while it is still null, so the first key in enumeration order wins. Values that are negative or at least originalIndexes.Length are skipped; those never matched before either. A position with no key now gives null, and the existing IsNullOrEmpty check skips it instead of rewriting a stale key. Tests should cover a permutation of indexes, a gap in old indexes, and chained remaps such as 0 to 1 and 1 to 0, checking that each key moves exactly once.